The ring buffer's block write breaks in two ways. A block that runs past the end of the storage is not wrapped to the start, and a block larger than the free room can be accepted, overwriting unread bytes. It should wrap such a block correctly and refuse any block that does not fit.

Today `Sets` advances a local `wp` by `size`, masked with `BuffSize - 1`, and accepts the block only if that new position differs from `rp`. That rejects only a write that lands exactly on the read pointer. A larger block that passes `rp` is accepted and destroys unread data. The copy is `data.CopyTo(buff, this.wp)`, which copies the whole array without wrapping. It fails or misbehaves when the block crosses the end, and it ignores `size` when `data` is longer than that.

I will compute the free room as `(rp - this.wp - 1) & (BuffSize - 1)` and accept only when `size` fits. This keeps one slot unused so that full and empty stay distinct. I will then copy the `size` bytes one by one, masking each index. Two `Array.Copy` calls split at the end would also work, but the loop is simpler and relies on the same power-of-two mask. The test uses an 8-byte buffer. It writes 6 bytes and drains them, which should leave both pointers at 6. It then writes 4 bytes that wrap across positions 6, 7, 0 and 1. A 5-byte block must then be refused, since only 3 bytes are free. Reading back must give 7, 8, 9, 10 in order, which shows the refused block wrote nothing.